Only some document archives support filtered direct reads, and they do not all store the same data. Incoming and outgoing documents save date, causale and subject (client or supplier) alongside each record, so a period can be read straight from storage with extra conditions. The pro forma archive saves none of these, so it cannot be queried that way. The same storage logic is also written out twice, once for incoming and once for outgoing documents. Every document archive should support the same filtered direct read by period, subject and extra conditions, and a test should prove it works for documents.

Right now DocUscitaViewModel and DocIngressoModelView each build their own `_info` list with Data, Causale and a subject column, each override FillFields to write those values, and each expose a GetDirectList overload that adds a `IdCliente = '…'` or `IdFornitore = '…'` condition in front of any extra conditions. The only differences are the subject column name and how the subject id and causale come out of the item. ProFormaViewModel holds DocumentoUscita items too, but it has no `_info` and no FillFields override. It only repeats the ItemsFiltered lookup. So pro forma records probably never get those columns, and a filtered direct read cannot work on them.

I'll move the shared logic into one generic base over DocumentoBase. Its constructor takes the subject column name, a function for the subject id, and a function for the causale. I pass the causale as an Enum-returning function rather than reading a property from DocumentoBase, because the two document types use different causale enums. For the same reason ItemsFiltered has to use Convert.ToInt32 on the Enum, since a plain int cast does not compile for a generic enum value. All three view models then derive from the base and only pass their column and lambdas. Causale is still stored through ToString, so conditions compare against the enum name. A null Cliente or Fornitore still stores a null subject. Pro forma records already saved without these columns may behave differently from new ones. I still need to check how the container handles records that are missing fields.

The existing test for filtered direct reads works on weighings through the Esterni data store. I'll rewrite it to cover the document path through AppManager.DDTUscita.GetDirectList. It creates four documents: a DDT for one client on 1 March, a deferred invoice for the same client, a DDT for another client, and a DDT for the same client in April. They are sent with "AddDocUscita", which probably matches the subscribe string, and the test waits until every document has a NumCode.

The query asks for 1 to 31 March, the first client's id, and `Causale <> FatturaDifferita`, and it must return only the first DDT. Each of the other three documents is there to be excluded by exactly one filter: the other client by the subject column, the deferred invoice by the extra condition, and the April document by the period. The first DDT falls on 1 March, so the test also confirms that the start of the period is inclusive.